The test helper that builds a tappable gimmick always makes it react to a tap. Some gimmicks in the real levels respond to a press, and a test cannot build those. Tests need to lay out gimmicks of either kind, so the open-close and lock behaviour can be exercised.

Today the Gimmick helper in GameTest creates a button through Parts.Button with a TapTypeBehaviour. It keeps only its gameObject, adds the controller T and sets the id. It never touches reactionType, so every gimmick a test builds takes the component's default reaction. A gate like Gimmick_OpenClose_CheckGimmick probably needs a DOWN reaction to behave as it does in a scene. I can't lay one out without reaching into the component after the call. I'll keep the TapTypeBehaviour reference, set reactionType from a new optional parameter, and then add T to its gameObject. The parameter defaults to TAP, so existing callers keep working. That beats patching the reaction at each call site, because the helper is where the button is built.

A test should lay out a DOWN gate that watches a key gimmick. It should check that tapping the gate while the key is unfinished plays the lock sound. Once the key finishes, the gate should show its open art.